When a project records its documents, their paths should be written relative to the project file's folder if they lie inside it. Files elsewhere keep the path they were given. Today there is no shared way to do this, so projects stop being portable when their folder moves.

The utilities class only builds paths, for example GetAssemblyFilePath. Nothing turns an absolute document path back into one relative to a project file. The reader side resolves non-rooted document paths against the project file's folder through GetFullDocumentPath, so a writer needs the inverse. I want one small helper next to the other path functions. It takes the file path and the base (project) file path, removes the base folder prefix when the file sits below it, and otherwise returns the path unchanged. I prefer a plain prefix check to Path.GetRelativePath or Uri. Files outside the folder should stay absolute, with no "..\" segments, and the comparison must ignore case as Windows paths do.

There are edge cases. An empty base folder returns the input. A folder such as "C:\Proj" must not match "C:\Project\a.SchDoc", so the character right after the prefix has to be "\" or "/". A path equal to the folder itself is not stripped. Tests should cover these cases plus a mixed-case prefix. Callers that write project files still need a look to make sure they use the helper.